When a dataset is uploaded or replaced from the add-in, the request to the datasets API is written out twice, once for each case, with only the address and method differing. The two paths should share one call so that later changes to the payload, the response parsing or the error handling cannot drift between upload and replace.

Right now a ternary on IsReplace chooses between two complete ApiCall.Send calls. Replace sends a PUT to Urls.Datasets plus "/" plus target.Id. Upload sends a POST to Urls.Datasets. Both serialize the dataset with JsonConvert, parse the reply with MiletoHttpClient.GetObject<Dataset>, and return an error string. Everything except the URL and the RestMethod is the same, so any edit to the shared arguments has to be made twice and could easily be made once. I'll keep a single Send call and move the IsReplace choice into the URL and method arguments. I'm keeping that choice inline rather than adding a helper, since it is only two small conditionals.

target.Id is still read only when IsReplace is true, so the upload path does not depend on target. The lblMessage text after the call does not change. A test should check that replace still sends a PUT to the id-suffixed URL and upload still sends a POST to the base URL, and that the message text is the same for each.